In the level select screen's OnGUI, the local variable that holds the player's saved total score is named just `x`. It is read from PlayerPrefs, printed, compared against the unlock prices for levels 2 and 3, and used to work out the points left after an unlock. With a single-letter name, the unlock checks are hard to read and easy to get wrong when prices or branches change. The variable should have a name that says what it holds. Behaviour must not change: the same thresholds, the same savedlevel writes, and the same remaining-points display.

OnGUI currently declares `int x = 0` next to `int totalvalue = 0`. It fills `x` from `PlayerPrefs.GetInt("TotalScore")` and logs it with the text "totalscore is ". The code then decides unlocks from it. When the level 2 locked button is pressed, it checks `x > 1000`. When a level 3 locked button is pressed, it checks `x > 2500`, and that check appears in two separate branches. In each successful branch the code reads TotalScore into `x` again, sets savedlevel, and computes `totalvalue = x - price`, which goes into the pointlbl text. The comment above the level 2 check already calls it "the total", and the print already calls it "totalscore". Only the identifier lags behind.

The problem is plain readability. `x` sits next to Rect-style button positioning and offsets, where `x` normally means a coordinate, so a reader can easily take it for a screen position rather than a score. I'll rename it `totalscore` to match the PlayerPrefs key "TotalScore" and the existing log text. I'm leaving `totalvalue` alone. It holds the remainder after the price, and renaming it is a separate decision.

I considered doing more, for example dropping the redundant second GetInt inside each branch, or pulling the repeated level 3 unlock block into a helper. Both would change structure. This change should be a pure rename that anyone can check by eye. The re-read of TotalScore inside the branches stays as it is, now assigning to `totalscore`.

Edge cases need care because the comparisons must survive exactly. Both stay strict: 1000 points does not unlock level 2 and 1200 does, leaving 200. The level 3 comparison is `> 2500` in both branches where it appears. The variable is local to OnGUI, so nothing outside this method can refer to it. The new name has to be applied to every use: the declaration, the assignment, the print, and, in every unlock branch, the comparison, the re-assignment and the subtraction. A missed use would fail to compile rather than fail quietly. I should also make sure no other local in OnGUI is already called `totalscore`.

There's no test harness for this MonoBehaviour that I know of, so verification is mostly a compile plus a manual run. The behaviour worth pinning down is unchanged. With savedlevel unset or 1 and TotalScore at 1000, the level 2 button must not unlock. At 1200 it must set savedlevel to 2 and show 200 in pointlbl. At 3000, level 3 must set savedlevel to 3 and show 500. Exactly 2500 must not unlock level 3.